The scene setup hardcodes quest numbers. The wave-detector steps get their quest id from a bare literal instead of the quest they belong to, so reordering the IdentifierQuest enum silently breaks the link between steps and quests. The ids should follow the enum. The header comment also words location 1's objects too narrowly.

In the wave-detector setup, each of the two steps already gets its myInfoTask from the enum: instalWaveDetectorCrash for step 0 and repairWaveDetector for step 1. But IdQuest is set to 11 + i, a magic number that only happens to match. Elsewhere the quest table is moving from literal indices such as q[11] and q[12] to casts of IdentifierQuest members. If this spot keeps the literal, it will drift away from the table as soon as the enum changes. So I will base IdQuest on (int)IdentifierQuest.instalWaveDetectorCrash + i. This still assumes repairWaveDetector comes right after instalWaveDetectorCrash in the enum. That is worth checking, or I could pick the member per step the same way myInfoTask does.

A test should confirm that each step's IdQuest equals the int value of its myInfoTask. I am also rewording the summary comment. Location 1 holds one object of each kind that some part of the game starts from, not only the kinds a job starts from.